Archiving the database fails when BackupPath is a Unix-style path like "/var/tmp/wpt_backup/WPT_". The folder setup assumes a Windows path with at least three backslash-separated parts, so the backup fails before it starts. Separately, the Daily Performance Report button on the archive tab redirects to a page that doesn't resolve. Both should work on the deployed site.

Today the handler splits the BackupPath setting on backslashes and creates a directory from the first three segments. A path like "/var/tmp/wpt_backup/WPT_" has no backslashes, so the split gives a single element. Indexing the second one throws IndexOutOfRangeException, and the catch below reports it as a backup failure. Even on Windows, the directory was built from a fixed three segments, not from the setting's real folder. BackupPath is a prefix (folder plus name stem), so the folder is its directory part. Path.GetDirectoryName gives exactly that on either separator style, so I'll pass its result to CreateDirectory and rewrite the comment with a Unix example. One thing to check is a setting ending in a separator. GetDirectoryName then returns the folder itself, which is still right.

The report button redirects to "~/Report/WPT_RptDailyPerformanceMixed_Arch.aspx". The page probably lives at the site root now, so I'll drop the Report segment. That needs a check against where the page actually sits. Tests on the archive tab should pin two things: archiving with a Unix BackupPath creates the folder and succeeds, and the report button lands on the root-level page.